Function calls in T-SQL expressions are currently captured only as a block of source text. The AST converter and the SQL printer therefore cannot see a call's name or its arguments. They also cannot tell whether an argument is DISTINCT, see the window of an aggregate with OVER, or see the branches of a searched CASE. Calls should be parsed into real parts: name, arguments, DISTINCT, COUNT(*), LEFT/RIGHT as functions, and windowed aggregates. Searched CASE should be parsed into its conditions, values and ELSE. Separately, the SQL Server parser needs the same generic text-reading helpers for the rare items it still reads as text.

Today `TSqlClauseParser` holds a set of private text readers: `SkipParenthesizedGroup`, `ReadParenthesizedText`, `ReadCallText`, `ReadItemText`, `ReadWordText` and `ReadBlockText`. Each one advances over tokens, and all but `SkipParenthesizedGroup` stretch a node's `EndOffset` to cover them, keeping no inner structure. `ParseQueryOptions` is one of these one-liners. It builds a `QueryOptionsNode` and hands it to `ReadCallText`, which skips the words before the argument list, the balanced parentheses, and any OVER or WITHIN GROUP group. The node ends up knowing only where the call starts and ends, so anything downstream that wants the name or the arguments has nothing to read.

The readers themselves are not specific to this class, and the SQL Server `AlterStatementParser` wants them for its own rare items. Copying them a second time would be wrong. I am moving them into the shared `TSqlSemanticLookahead` base as `private protected`, with unchanged bodies, so both dialects' parsers share one copy. In this class that means deleting the private versions. The remaining one-liners, such as `ParseRowsetFunction` and `ParseXmlNamespaces`, should keep compiling against the base versions.

For calls, I give `ParseQueryOptions` a structured body. It reads the name with `ParseColumnReference`, requires a "(", and calls a new argument reader. That reader fills `Options` with one `WrappedNode6` per argument. A leading DISTINCT sets the negated flag, and ALL is consumed and dropped. A "*" becomes a `SimpleNode` only when ")" follows it directly, so `COUNT(*)` works but `a * b` still goes through `ParseOrExpression`. An empty list, as in `GETDATE()`, must close cleanly with no options.

I also need a name operand for the expression parser. It returns a column reference (`a`, `t.a`, `t.*`) as a `FullyQualifiedNameNode` unless "(" follows, in which case it parses a call. LEFT and RIGHT are reserved because they are join words. They should only be taken as function names when the next token after them is "(". Otherwise they must still fail here so the join parser sees them.

A call followed by OVER, with at most one argument and no schema qualifier, becomes an `ExtendedStatement`. Its `Left` is the bare name, `Right` is the single argument, the DISTINCT flag is carried over via `SetIsAll`, and the window spec goes in `Modifier`, which is the shape I understand the converter and printer expect. Calls with more arguments or a schema-qualified name keep the `QueryOptionsNode` shape. How a trailing OVER after those is handled by the callers still needs a look.

Searched CASE gets its own reader. It requires at least one WHEN, collects conditions in `Items` and THEN values in `OtherItems` pairwise, puts an optional ELSE in `LeadItem`, and requires END. Where exactly the primary-expression parser dispatches to the name operand and to CASE probably needs checking, as do the helpers I rely on (`AheadTwoIs`, `RangeFrom`, `ParseWindowSpecification`).

Tests should cover these inputs:
- `COUNT(*)`, `COUNT(DISTINCT x)` and `COUNT(ALL x)`, checking the flag and operand;
- `GETDATE()` with no arguments;
- `LEFT(s, 2)` in an expression, alongside a LEFT JOIN that still parses;
- `dbo.f(a, b)` keeping its schema;
- `SUM(x) OVER (PARTITION BY y)` and `ROW_NUMBER() OVER (...)` producing the windowed node;
- plain `t.a` and `t.*` column references;
- CASE with and without ELSE and with several WHENs.

For each case, the `EndOffset` should land on the closing token.